The binary-letters save-and-open test creates WinForms TextBox controls on whatever thread xUnit happens to run it on. The other UI tests now run on the thread that shows forms. This test should build and use its boxes on that same thread, so that it keeps behaving the same as the rest of the UI suite instead of depending on which thread runs it.

Today BinaryLettersSurviveASaveAndAnOpen builds four TextBox controls holding "a" to "d". It hands them to Binarios.GuardaBinarios, saves with GuardarConfigBinarios to a temp file, reopens that file with a fresh Binarios, and checks LetraaBinario, LetrasenBinario and ConvierteaBinario. All of this runs on the xUnit worker thread. The new UI tests (start window, digits, Color Shapes pictures) all run their bodies inside Ui.Run, the helper that executes on the thread used for forms. A TextBox is a control, and controls belong to the thread that creates them. So this test is the odd one out: its boxes live on a worker thread while every other control in the suite lives on the UI thread.

The fix I want is small. I wrap the whole body in Ui.Run, and I leave the assertions and expected values alone: "10", "d", "", and "0101". I keep the temp-file creation and the File.Delete inside the same closure so the file's lifetime stays next to its use. Assertion failures thrown inside Ui.Run probably come back to the test thread, and I need to confirm that in the helper. The test itself still pins down that the letter codes survive a save and an open. I'll add a short comment explaining why a non-visual test goes through the UI runner.